This page has three problems. The dropdown lists (origin, destination, tariff type, family, zone, shipment type and cedis) are loaded from the database, and each load leaves its connection open once the data is read. Picking a grid row whose cells do not match any dropdown item, either by checkbox or with the Select command, crashes the page. Saving when a dropdown holds a non-numeric or empty value also crashes the page. Connections should be released after each list loads. Both error cases should show the user a readable message instead of an unhandled error, and nothing should be sent to the database when the save values are invalid.

Each dropdown loader builds a query, calls dbDatos.Fill into a fresh DataSet under the table name "tLocalidad", and binds the result to its list. None of them closes dbConn afterwards. If the connection is opened explicitly before Fill, as seems likely, it stays open after the method returns. Across the eight loaders that can tie up pooled connections. The smallest fix is to call dbConn.Close() right after each Fill, before the binding code runs, because the DataSet no longer needs the connection. In the loader that wraps its binding in a try block, the close goes before that block. Close is harmless if Fill already left the connection closed. A using block or try/finally would be sturdier, but dbConn looks like a shared field reused across methods, so I keep to an explicit close that matches the current style. Whether dbConn needs disposing anywhere else still needs a look.

The grid handlers copy cell text into the dropdowns through SelectedValue. There are two paths. One is the loop over checkBoxCol.SelectedIndexes, and the other is the ItemCommand handler for "Select". When a cell holds a value that no list item has, SelectedValue throws, and today that ends in an unhandled error page. The existing comment in the Select handler already says this: only the family cell has its "&nbsp;" mapped to "0", and an empty value in any other cell makes SelectedValue throw.

I don't want to invent a mapping rule for every column, because I can't tell what the right default would be for origin or zone. So I wrap each assignment block in a try/catch and pass ex.Message to oPers.ShowMessage(ex.Message, this), which the page already uses for user feedback. In the checkbox path the try surrounds the whole foreach. A failure on one row therefore stops the remaining rows too. That is acceptable, because each iteration overwrites the same controls anyway. The comment in the Select handler needs a small update so that it says the error is now shown as a message.

The save path builds strLeerSQL and runs each dropdown value through NumeroSql. The comment above that code says NumeroSql throws FormatException for empty or non-whole-number input. That is the intended gate against bad input, and I keep it. The change is to catch FormatException around the concatenation, show its message, and return before oPers.Servidor and oPers.Sentencia are set. That guarantees nothing reaches the database. I catch only FormatException here because that is the documented failure, and the comment should say that the message is now shown.

One edge case matters. The catch in the Select handler sits after any assignments that already succeeded, so those dropdowns keep their new values while the later ones do not. The user sees a partly filled form next to the message. That is better than a crash, but tests should check for it.

Tests should cover five behaviours:
- Every loader leaves dbConn closed after it runs.
- Selecting a row with an empty or unknown origin, destination, tipo envío or zona shows a message and does not throw, on both the checkbox path and the Select command path.
- An empty family cell still maps to "0".
- Saving with a non-numeric dropdown value shows the FormatException message and runs no stored procedure.
- A valid save still builds the same statement as before.